The report-parameters form for the overall "partybar" report (header "گزارش کلی پارتی بار") still refers to button, group-panel, label and text-box style values and a button focus behaviour under their old names. After the shared Zalmerex user controls moved to a single Fennotro look, those names no longer line up, so the form does not build and does not match the other forms. The form should compile again, use the common Fennotro appearance, and keep its current behaviour: pressing Enter on OK or Cancel moves focus to the next control, as it does today.

This designer-generated InitializeComponent sets up a small dialog. It has two UCButton controls, btnOK ("نمایش") and btnExit ("انصراف"), inside gpMain, a NewUCGroupPanel. It also has two date text boxes of type Fennotro9TextBox, txtAzTarikh and txtTaTarikh, and two UCLabel captions, laAzTarikh and laTaTarikh. Every one of these controls sets its ZStyle to an Office2007 member of its own enum. Both buttons set NextBeahvior to EnNextBeahvior.Next.

The same kind of edit is needed in other report forms too. One of them uses ButtonStyle.Default and EnNextBeahvior.Ignore_Return. Another uses Style1 and SelectNextControl. A third uses GroupPanelStyle.AmoodyLable and ComboBoxStyle.D. All of these end up on FennotroTheme. Labels go to General, or to Title where they used Caption. So the style enums in the user-control library have probably been cut down to a theme member plus a few label roles, and the focus-behaviour members now carry Persian names. This form's references to Office2007 and Next therefore probably no longer resolve. That is the most likely reason the project fails to build here. It also means the form would not follow the shared theme even if it did build.

I only need to retarget each reference to the member that means the same thing. Buttons, the group panel and both text boxes get FennotroTheme. The labels can't take FennotroTheme, because in the other forms LabelStyle is set to General or Title and never to FennotroTheme. These two are plain field captions ("از تاريخ:", "تا تاریخ:"), not headings, so General fits them better than Title. For NextBeahvior I want the member that keeps "go to the next control". Another form maps SelectNextControl to کنترل_بعدی, and that name reads as "next control", so Next goes to کنترل_بعدی. I must not pick هیچکدام ("none"). That is where Ignore_Return ended up, and it would change how the buttons behave.

I considered leaving the designer file alone and adding aliases for the old names back into the enums. That would keep old references compiling and spare me from touching many forms. But it would bring back the styles the consolidation is trying to remove, and the designer would keep writing out a mix of names. Editing the assignments directly is the same mechanical step the other forms are getting, and the designer will serialize the new names from now on.

There are a few things to watch. Explicit colour assignments such as LeaveBottomBackColor = White come before ZStyle in the buttons' initialization. The FennotroTheme setter may overwrite them, so I still need to check what the setter does. Geometry, tab order, texts and the txtAzTarikh_Leave and Click handlers stay exactly as they are. The default text "14040719" in both date boxes also stays as it is. I should only change enum member references, so that the designer doesn't reorder or regenerate anything else when the form is opened.

The first check is that the project compiles with this form included. After that I should open the form in the designer and make sure it loads without serialization errors. At run time, pressing Enter on btnOK or btnExit should still move focus to the next control. Both buttons and the panel should look like the other FennotroTheme forms, and the two date labels should use the general caption style. Changing txtAzTarikh should still trigger its Leave handler, and the date type formatting should still work.